Sending an order to Simphony gives different results depending on how often it is processed. A menu item or option whose POS id carries a menu level, such as "1234~~~~2", is treated as unknown and replaced by the exception item or dropped. When an option falls back to the exception option, only the first unit of a multi-quantity item gets its name and order price. A second send of the same order yields a different check. Exception items are also priced by a setting rather than from the order. Separately, menu-data lookups that match exactly one record break loading. Processing should be consistent and repeatable.

Today the item loop checks item.PosId, as a whole string, against validMenuItemObjectNumbers. A leveled id like "1234~~~~2" is never in that set, so it fails and becomes the exception item or is silently dropped. The level-splitting code further down never gets a chance to run on a real leveled id. The loop also writes back into the order: item.PosId is replaced by the exception id, and later by the bare number after the split. So a second call on the same order sees different ids and loses the level.

Options have the same write-back, and it bites within one call. Each unit of quantity rebuilds its condiments. The first unit overwrites option.PosId with settings.ExceptionOptionId, so the second unit finds that id valid. It then skips the fallback branch, exceptionOptionName stays empty, and no forced price is sent. Only the first unit carries the option name and the order price.

The fix is to stop mutating the order. I'll read the id into a local, itemPosId and optionPosId, and do all substitution and splitting on that local. The other way the code suggests is resetting PosId after use, but that is fragile and still leaks on an exception. Validation will check only the part before levelSeparator, split with StringSplitOptions.None and taking element 0. If an id starts with the separator, that part is an empty string, which is not in the set, so the id still falls back. I'll keep the IsNullOrWhiteSpace guard ahead of the split. For pricing, the existing comment admits that overriddenPricesWithExceptionItem is set but ignored, because the price reads settings.OverridePosPrices directly. I'll price from the flag instead, so an exception item carries the order's price. The flag is not reset per item, so once it is set, later items in the check are priced from the order too. I need to look at where the flag is initialised, so that the behaviour the setting controlled today is still covered. The 3700 integration has the same option overwrite and gets the same local-variable treatment.

The JSON path has its own bug. The method imports the matched nodes under a data root and calls JsonConvert.SerializeXmlNode. With a single match, Json.NET writes an object rather than an array, and the (JArray) casts in the loaders fail. I'll mark each imported element with Json.NET's json:Array attribute so it is always serialised as an array. With zero matches there is no table to emit, so I'll return null when totalRecordCount is 0. The callers probably already skip a null result, but I still need to check each caller that consumes this string so that none dereferences it.

For the edge cases, blank and whitespace ids still fall back or drop as before. A valid id without the separator keeps level 1. The exception id from settings, if it carries no separator, goes straight to int.Parse.

Tests should cover these points. Processing the same order twice gives identical menu items and condiments, and the order's PosId values are unchanged afterwards. A valid leveled item id "1234~~~~2" is accepted and sent as 1234 at level 2, and leveled option ids likewise. An item with quantity 3 and an invalid option produces three exception condiments, each with the option name and price. An exception item is priced from BasePrice. On the JSON side, one matching element serialises as an array, several still do, and no match returns null.